For Krakatoa, the two-port setup is keyed to the NoAccessories operating mode instead of TwoPort. A client that asks for TwoPort on a Krakatoa gets no device registered and then an "Unknown mode" failure. TwoPort should register the device and produce the 2-port middle tier.

In the Krakatoa branch only two operating modes do anything today: NoAccessories and FourPort. For NoAccessories, registration calls KrakatoaDriverWrapper.WD_Driver_RegisterDevice(0) and checks the result against RC_OK. Later, the factory setup maps NoAccessories to MTEnum.ValleNor.Krakatoa2Port. So a caller choosing TwoPort falls through, registers nothing, and hits the "Unknown mode" throw in CreateMT. The fix is to key both places on OperatingMode.TwoPort instead of NoAccessories. I also update the comment that lists which modes register something, so it keeps matching the code. Both the registration site and the ValleNor mapping have to change together, or registration and factory selection would disagree.

After this change, NoAccessories on Krakatoa registers nothing and ends in "Unknown mode", the same as any other unsupported mode. Callers that passed NoAccessories probably need a look. A test should check that TwoPort registers device 0 and selects Krakatoa2Port, that FourPort behaves as before, and that NoAccessories now throws "Unknown mode".